The catalog entries and related model objects expose their fields through getter and setter method pairs such as SetTitle, Title() and IsVisible(). This makes the verification-case builders read as long chains of setter calls, and it makes report code in MainForm read as rows of method calls for what are really plain data fields. I want these objects to expose their data as ordinary properties, so an entry can be built in one readable initializer and read in a natural way. No behaviour should change: every case must keep the same metadata, loader and expected results.

Right now `CreatePendingCase` makes an empty `Catalog` and then calls `SetTitle`, `SetAuthor`, `SetRegion`, `SetCategory`, `SetVersion` and `SetSource` one after another. `BuildMixedProfileCase`, `BuildLayerBandsCase` and `BuildBenchmarkCase` work the same way. Each sets title, author, region, category, subtitle, description and status through setter calls, and then assigns `item.Loader` a lambda as a separate statement. `Loader` is already a property, so the builders mix two styles, and the setter chains add noise around the parts that matter: the loader bodies and the expected `Transaction` rows.

The cause sits in the model. `Catalog` offers setter methods for its text fields, and the other model types offer getter methods. The MainForm code calls `hsu.Amplitudes()`, `hsu.Offsets()`, `hsu.IsVisible()`, `bor.SampleSets()`, `bor.Description()`, `bor.Title()`, `bor.IsLocked()`, `bor.IsEnabled()`, `bor.Location()`, `Samples()` and `candidates[index].Title()`. Once these become properties, every call site has to drop its parentheses. That is a mechanical change, but it touches several partial MainForm files. Some calls stay as methods, for example `yer.Source()` and `dialog.Scores()`, so I should convert only the members that actually become properties and not strip parentheses everywhere.

In this file I am going to build each `Catalog` with a single object initializer and move `Loader` into that initializer as well. The other option is to use an initializer for the text fields and keep `item.Loader = ...` as its own statement afterwards. Folding the loader in gives one consistent construction step per case. It also leaves the lambda bodies unchanged: only the opening `Loader = folder =>` and one extra closing brace move. I would rather not keep the `SetX` methods as thin wrappers, because that leaves two ways to do the same thing. Removing them also makes the compiler flag any caller I miss.

There are a few edge cases to check. A lambda inside an object initializer cannot refer to `item`, because the local is not definitely assigned yet. I need to confirm that none of the three loader bodies touches `item`. The parts I am working in do not touch `item`, but the elided middles still need a look. The initializer assigns members in the order they are written, which matches the old call order. If any `SetX` did more than store a value, such as validation, trimming or change notification, that logic has to move into the property setter. I still need to check `Catalog` for this. `item.Items.Add(...)` keeps working after the initializer only if `Items` is created in the constructor or a field initializer, which it must already be today. The comments next to the loaders stay meaningful, and the numeric constants and clamps stay exactly as they are.

Beyond this file, I need to update the `Catalog` type itself, and the location, station and record types behind `hsu`, `bor` and `result.Location`, so that they expose properties. I also need to search every other caller of the old getter methods, including the report-building code where `bor.SampleSets.Count == 0` has to stay ahead of the later `First()` call.

For verification, a clean build is the first check, since it catches any remaining method-style access. Beyond that, a test should build each case and assert that `Title`, `Author`, `Region`, `Category`, `Subtitle`, `Description`, `Status` and, for pending cases, `Version` and `Source` equal the values passed in or the matching `Resources.Messages` accessor. It should also check that `Loader` is non-null, and that the number of `Items` and their expected values and tolerances are the same as before. Running a loader against a fixture folder and comparing its result keys with the `Transaction` keys would confirm that moving the lambda into the initializer did not change its behaviour.